In the tech tree debug overlays, turning on the Links overlay does not reliably show the green lines from each node to its parent nodes. When Links is enabled, those lines should appear every frame so the tree's parent/child links can be checked by eye.

Right now the per-node overlay code draws the tech ID and science cost labels with GUI.Label. For links it calls Debug.DrawRay from each parent's rect.center to the node's rect.center in green. The rays run only when the Links flag is set and Event.current.type is EventType.Repaint. Debug.DrawRay is not an immediate-mode GUI call, and by default its line lasts about one frame. Tying it to a single GUI event type is probably why the lines flicker or never show up. I will make the rays depend only on the Links flag.

OnGUI runs more than once per frame, so the same rays will be issued several times. For debug lines that only means harmless duplicates, and it is simpler than adding per-frame bookkeeping. The label overlays stay as they are. A check should confirm that the lines show steadily with Links on, are absent with it off, and that the ID and cost labels behave as before.